After a level is won and the player returns to the main menu, Continue still offers that level's save and brings the finished level back. Continue should only resume a level that is still in progress. A level that is started or restarted should become continuable again.

Today `HasSavedGame` only checks three things: that "LocationSettings" exists, that the saved version matches `ProjectInfo.Version`, and that "newGameStarted" is unset. Winning a level does not touch any of these. So the save written during the level, for example when pausing, stays valid, and Continue reopens a level that is already won. I'll add a fourth condition in the same style as "newGameStarted": a "LevelStarted" flag. It is set to true and saved when `LoadLevel` starts a level. The restart path in `GameUtilities` must also set it, or a restarted level would not be continuable.

The flag still needs to be cleared when a level is won. The end-level win handling needs a look to make sure this happens there. A save that lacks the key probably reads as false and so is no longer offered.

The existing `HasSavedGame` unit test must set the flag before expecting true. The Continue scenario test should start through `Level(...)` and not the bare scene, because the flag is probably only set on that path.

The existing test `LastLevelHasNoNextAndAFailRestartsTheLevel` should save the level via a pause, win it, return to the menu, and assert that `continueButton` is inactive.